The scan-confirm (过件) UI test breaks whenever the pending label `lab_smgj` starts at a value other than "2", because it hardcodes the pending counts. Other data can already be pending. The test should check the change caused by its own two rows, not fixed totals, so it stops failing spuriously.

Right now the test opens frmSMGJ and asserts that `Pending("lab_smgj")` equals "2". After confirming via button107_Click it expects "0", and after cancelling from frmServer it expects "2" again. Those literals only hold if the test's two rows are the only pending items. Anything else left pending in the database, for example from seeding or another test, makes the first assertion fail before the behaviour under test even runs. The row-level checks, a `Count` on sm_yqmxinfo for guojianstate='已过件' and for guojianstate='', filter only on guojianstate, so they too assume the test's two rows are the only ones in those states.

I'll parse the label into an int when the view opens and use that as the baseline. After confirming I'll assert it drops by exactly 2, and after cancelling I'll assert it returns to the baseline. That keeps the check that the label refreshes and moves by the number of rows confirmed, without assuming a global total. Parsing with int.Parse probably assumes the label holds only digits; that still needs a look.